After I use Save As on a program, the File menu's recent-files list shows the new file name. Clicking that entry does not open the file I just saved, because the list item still opens the old name. The recent files list should be reliable right after a Save As: the entry shown under the new name should open that new file. It should load the same lines into the editor, coloured like any opened program, with keywords, numbers and comments each in their own colour. It matters because reopening recent work from that list is a common way back in.

The rename routine that runs after a Save As walks mnuFile.DropDownItems. It finds the first item whose Text equals strOldName, sets its Text to strNewName and stops. That changes only what the menu shows. A recent-file item opens the entry in strFile_History that its Name points at, and that entry still holds the old path. So the label and the file that opens no longer match. The user sees the new name, clicks it, and gets the old file, or nothing if the old file has gone.

The fix belongs in the same place. When the matching item is a history item, I update strFile_History at the index its Name gives, so the stored entry agrees with the label. I could instead rebuild the whole history menu from the array, or make the click handler open whatever Text says. Rebuilding is heavier than this spot needs. Reading the path from Text would skip the indirection the menu uses everywhere else, so I would rather keep Name as the key and make the data match.

The main edge case is the other items in the File menu. Commands and separators have no numeric Name, so I only write to the history when IsNumeric(TSMI.Name) is true and use Val(TSMI.Name) as the index. I keep the Exit For, so only the first item carrying the old name is touched. I still need to check that every caller of this rename passes the same old-name text that appears on the menu, and that the index always falls within strFile_History.

The test has to drive the real menu the way a user does, and that has two awkward parts. First, the program handles most menus on MouseUp, not Click. I therefore invoke the item's protected OnMouseUp by reflection and pump messages, rather than call PerformClick. Second, Save As opens a modal file dialog. A timer helper looks for visible modal forms and types the temp file name into the editable combo box. It then clicks the button labelled "Save", or the last button if none matches, and records which captions it answered. The recent-file click is reported through the File menu's drop-down item clicked event. PerformClick raises only the item's own Click, so I invoke OnDropDownItemClicked on mnuFile with the item.

The test should fix three things. The saved file on disk holds exactly "VM = 2000" and "MA 100 'move". After the editor is cleared and marked unmodified, the last File menu entry whose text equals the temp path reopens those lines; the editor's Lines then end with an empty line. The reopened text is also coloured by word kind. The "VM" at offset 0 should be in KWdFGnd, the "2000" at offset 5 in NumFGnd, and the "'move" comment at offset 17 in CmtFGnd. That shows the reopened file went through the normal colouring, not just a raw text load.

The temp file gets a GUID name with an ".ixt" extension, so parallel or repeated runs do not collide, and the test deletes it at the end. The timer stops in a Finally so a failing job does not leave it clicking dialogs in later tests.